The modify-user admin page never shows a user's pending modification request. The request details are looked up with an empty trading ID, so nothing loads and the form keeps whatever the other loaders put there. The request should be looked up for the logged-in user, and its values should be what the form finally shows. The city should be selectable for the loaded state. The sole applicant ID should be kept in session in plain form. Resetting the form should not fail when the state list has no "M" entry.

Right now GetModifyReqDetails builds a SELECT against MODIFY_REQUEST_CLIENT_DTLS with the literal condition TRADING_ID= ''. It passes null for parameters to objDBHelp.GetReader. That matches no real request, so the reader loop never runs and none of the request fields reach the form. The fix is to filter on the current user. I'll replace the literal with @TRADING_ID and supply a single SqlParameter built from Session["UserName"] through String.Format("{0}", …). I use that form rather than ToString() because it turns a missing session value into an empty string instead of throwing.

Order of loading matters too. Page load calls GetModifyReqDetails, then GetContactDetails and GetMFDetails. Those probably write to some of the same controls, so even with a working query the request values would be overwritten. The least invasive answer is to call GetModifyReqDetails once more after GetMFDetails, so the request data is applied last. I could reorder the existing calls instead, but the first call may feed something the later loaders rely on, such as session IDs or hidden fields. I still need to check that before removing it, so for now I keep both calls.

Inside the reader loop the state dropdown gets selected, either from the data or defaulting to "MH". Then the city is matched with ddlLocation.Items.FindByValue. If the location list hasn't been filled for that state, the lookup fails and the city falls back to "0". So between choosing the state and matching the city I'll call GenerateCityCombo, guarded by ddlState.SelectedItem not being null. I should confirm that GenerateCityCombo reads the selected state and doesn't itself reset ddlLocation in a way that breaks the next lookup.

Session["SoleAppId"] gets stored as the raw SOLE_APP_ID string instead of going through Encryption.Encrypt. The second and third applicant IDs stay encrypted as they are today. Every reader of Session["SoleAppId"] still needs a look. Any code that calls Decrypt on it would now fail or give wrong results, and that has to agree with the plain value.

In the reset routine, assigning ddlState.SelectedValue = "M" throws when no item has that value. I'll only assign it when FindByValue("M") finds an item. ddlState_SelectedIndexChanged and the ddlLocation reset to "0" still run after it, as they do now. A test should load the page for a user who has a request row and confirm the form shows the request's state, city and contact fields, not the ones from the other loaders. It should check that the city is selected when it exists for that state, that Session["SoleAppId"] holds the unencrypted ID, and that the reset path runs without an exception when the state list has no "M".